The mission setup code hard-codes the meteor colour count as the literal 5 in both passes over `mMission.MeteorCounts`, and the same literal is repeated in other places. The loop bound should come from the colour enum itself. Then adding or removing a colour can't silently leave this code counting or filling the wrong number of goals.

Right now the mission controller walks `mMission.MeteorCounts` twice. The first pass counts the colours with a positive goal, so the parallel arrays can be sized exactly. The second pass fills those arrays in the same order, with the HARD goal last. Both loops stop at a bare `5`, and a comment says this assumes five colour entries at indices 0 to 4. The two bounds must match. If they drift apart from each other or from the enum, the sizing and the fill disagree.

I'll bound both loops by `(int)MeteorColor.MAX`. I'm choosing that over a local constant or `MeteorCounts.Length` because the colour set is the thing being counted. It also matches how MeteorManager and PuzzleManager are getting the same treatment. The array length could differ if mission data is sized otherwise, so the assumption comment probably needs a look. A test should confirm that the goal count and the filled entries agree when only some colours have goals.